When the log list control is unloaded, for example by switching away from its tab, its periodic refresh stops. When the tab is shown again, the log view no longer updates. New log entries should keep appearing after the control is reloaded.

The constructor creates `_refreshTimer` as a 200 ms DispatcherTimer at Background priority and subscribes only to `Unloaded`. `OnUnloaded` probably stops the timer and clears `_timerStarted`; that body still needs a look. Elsewhere, probably when `LogCollection` is assigned, the timer is started and `_timerStarted` is set. WPF raises Unloaded and Loaded again whenever a tab hides and re-shows its content, but the control is not recreated. Nothing restarts the timer on the second Loaded, so the list freezes.

I'll handle `Loaded` and start the timer only if `LogCollection` is non-null and `_timerStarted` is false. Guarding on the flag avoids a double start on the first load, when the collection setter may already have started it. The constructor already starts the timer, since that DispatcherTimer overload calls Start, so it can tick with no collection. A test should pin down that unload followed by load resumes ticking, and that a load with no collection leaves the timer stopped.